The data-access methods for packages in the Privobex.ProGet.Data namespace declare their optional nullable parameters with redundant casts, such as `int? Feed_Id = (int?)null` and `DateTime? Since_Date = (DateTime?)null`. The casts add nothing, clutter the signatures, trigger redundant-cast style warnings, and don't match the `string Package_Name = null` parameters beside them. Please make these nullable defaults plain `null` across the package methods (feed sync, deleted packages, deployments, promotions, download counts and package listing, both sync and async). Callers, parameter names and runtime behaviour must stay exactly the same.

Right now every optional nullable value-type parameter in these package methods uses an explicit cast for its default. Examples are `Downloads_Count = (int?)null`, `Since_Date = (DateTime?)null`, `Packages_Count`, `Feed_Id` and `PublishedBefore_Date` on `Packages_GetPackages`, and `PackageDeployment_Id` and `PackagePromotion_Id` on the record methods. Each sync method has an async twin with the same signature, so the same noise appears twice for every method. The string parameters next to them, like `Package_Name`, `Group_Name` and `Version_Text`, already default to a bare `null`. The mix makes the signatures read as though the casts mattered.

The casts do nothing. The parameter type is already `int?` or `DateTime?`, and C# converts the `null` literal to any nullable value type. The compiler emits the same default-value metadata either way, so callers compiled against either form see the same optional value. There is no overload in play where a typed null would pick a different method: a default value expression is converted to the parameter's declared type and does not take part in overload resolution. That makes removing the cast a purely cosmetic edit.

One alternative is to write `default` or `default(int?)`. Those are also correct, but they don't match the neighbouring `string ... = null` parameters, and they are less direct about meaning "no value". Another is to leave the declarations alone and suppress the analyzer warning. That keeps the clutter and hides a real signal elsewhere. Plain `null` is the smallest change and makes every optional parameter in these signatures look the same. If these methods come from a generator template, the template probably emits the cast too. I'd want to check that, or the casts will come back on the next regeneration. I don't know that a template exists, so that still needs a look.

The edge cases are thin but worth listing. Parameter order, names and optionality must not change, because callers may use named arguments like `Since_Date:` or `Feed_Id:`. A rename would break them at compile time. Required-but-nullable parameters such as `int? Feed_Id` on `Packages_GetDeletedPackages`, or `DateTime? Deployment_Date` on the deployment recorder, have no default and must stay required. Only the defaults themselves change. The bodies are untouched, including the `GenericDbParameter` arrays sized 2, 3, 4, 8 and 11, so the values passed to the database stay the same.

Nothing else in the project should need editing. No signature changes in any way visible to callers, and the default values are identical. I'll still compile the whole solution to confirm it. I'll also check for any other spots in this file that use the `(int?)null` pattern and belong in the same cleanup, so the file stays consistent.

For tests, there is no behaviour to pin down beyond what already exists. At most, a test can call `Packages_GetPackages()` and `Packages_GetDeletedPackages(feedId)` with the optional arguments left out, and confirm the parameters passed to the database are null, exactly as before. A reflection check that `ParameterInfo.DefaultValue` is null and `HasDefaultValue` is true for these parameters would guard the public surface. A successful build plus the existing data-layer tests should be enough.